Two public methods of the expression parser do nothing useful. `ReMakeExpression` always returns an empty string. `RegisterToken` reports success but has no effect, so the parser never recognises the token.

`ReMakeExpression` should turn a parsed tree back into readable text that parses to the same tree and evaluates to the same value. Parentheses should appear only where they are needed.

`RegisterToken` should make the parser read the given text as the given kind of token, such as a new operator like `%`. It should return false if the text is already a known token.

Without these, callers cannot display expressions or extend the grammar.

Today `ReMakeExpression` ignores its tree and returns "". `RegisterToken` returns true and stores nothing. `NextToken` tries `reOps` first, and per its own comment then symbols and literals, so nothing a caller registers can ever reach the tokenizer.

For remaking text, I recurse on `_ndType`. A null tree gives "". A literal formats its value with `CultureInfo.InvariantCulture` and a fixed "0.###############" pattern. That keeps the decimal point stable across cultures and never produces exponent notation. The comment in `NextToken` says e at the start of a token is always an operator, so "2E3" would not read back as one number. A symbol gives `_symbol`. An operator writes its left operand, the operator and its right operand, separated by spaces.

Parentheses go in through a small helper. It wraps a child operator node when the child's `Priority` is lower than the parent's. It also wraps a child on the right side when the priorities are equal. That mirrors how `ParseExpression` probably groups equal priorities left to right: "(4-2)" on the right of "-" must keep its brackets, while "1+2-3" needs none. Wrapping everything would also parse back correctly, but it would be noisy. Any unary or right-associative operators in the grammar still need a look, because this rule assumes left association.

For registering, I first ask whether the existing tokenizer already reads the whole text as one token. I try `reOps`, then `reSym`, then `reLit`. If a match covers the full length, or the text is already in the new dictionary, I return false. Otherwise I store the kind and rebuild one regex, `reUser`. It is an alternation of the escaped keys, ordered longest first, so "**" beats "*", and escaping keeps characters like "*" literal.

`NextToken` tries `reUser` before `reOps` and sets `Curr_op`, `symbol` or `literal` according to the registered kind. A literal is converted with the invariant culture. It then advances `Curr_idx` and cuts `_exp` by the full match length, which includes any skipped whitespace. Because registered tokens win, one that is a prefix of an ordinary symbol will split that symbol. That is a consequence of trying them first and is worth noting for callers.

I still need to check a few things elsewhere. `Priority` and the evaluator must handle an operator they have never seen, such as "%". The file also needs the imports for LINQ, `Regex` and `CultureInfo`.

Tests should pin down four things. First, "(1+2)*3-(4-2)" remakes to exactly "(1 + 2) * 3 - (4 - 2)", and that text evaluates to 7. Second, the first registration of "%" succeeds and a repeat returns false. Third, "+" is refused. Fourth, "7%4" parses to a root of "%" with 7 and 4 as children.